Crew dialog lines that have no voice clip disappear almost immediately instead of staying on screen for about four seconds, so players cannot read them. Silent lines should stay up as long as intended, and death lines should be timed by their own clip.

When the selected clip name is blank, the dialog code sets `length = 4` as a fallback. The other branch probably takes the length from the clip in milliseconds, and whatever hides the bubble afterwards likely reads `length` in the same unit. If so, a silent line gets four milliseconds and its bubble vanishes at once. The fix is to make the fallback 4000 in both places where it appears, so the unit matches. I prefer that to reworking the timer to seconds, because the clip-based branch and the consumer would both have to change too.

The death dialog path has a related problem. It plays the clip from `getAudio(dialogText, deathMember)[1]` but never stores it in `audioClip`. Any later length calculation probably sees a stale or empty value. I'll assign it there before playing. A test should give an idle line with no audio, trigger it, advance about three seconds, and assert the bubble child is still active.